The gamepad input source hard-codes its trigger and stick dead-zone values and the divisor it uses to normalize axis readings. Replace these magic numbers with references to the project's shared input constants, so the dead zones and the normalization range are defined in one place. Gamepad behavior should not change. Keeping this in one place lets other input code stay consistent and makes tuning easier.

Right now the axis handling in GamepadInputSource declares local constants: TriggerThreshold is 8191 and StickThreshold is 9830. The comment says these are roughly 25% and 30% dead zones. It picks one of them depending on whether the axis is a trigger, then divides the raw short by the literal 32767f to get an intensity from -1.0 to 1.0. These literals duplicate knowledge that belongs with the rest of the input layer. I want them to come from InputConstants in LormeDor.Input.Utility, namely TRIGGER_DEADZONE, THUMBSTICK_DEADZONE and SHORT_MAX_AS_FLOAT, which means adding that using directive.

I am keeping the local const names as aliases rather than inlining the shared names everywhere. That keeps the threshold selection and the comments readable, and it only compiles if the shared values are compile-time constants that fit in a short. I still need to confirm the shared values equal 8191, 9830 and 32767f, or the dead-zone and intensity behavior shifts. A test should pin those boundaries: a trigger at 8000 is inside the dead zone, and full deflection normalizes to 1.0.